When a DovozESD declaration is saved, the state it ends up in is wrong. Drafts and brand-new declarations that have no state yet should be saved as Porizovano, the common "being captured" state the other modules are moving to. Today a declaration marked Chybný is sent back to drafting, while a new one with an unspecified state is treated as checked. This matters because the draft state has to match what the rest of the client expects.

Right now the save handler keeps a declaration in Pořizovaný when it is already Pořizovaný or is Chybný, and sets every other state to Kontrolovaný. That mapping is now wrong. The draft state is becoming Porizovano, in line with the VystupEXS and Vystup forms, which are being moved to the same Porizovano naming. A new declaration that arrives with Nespecifikovano should also count as a draft. Today it falls into the else branch and is saved as Kontrolovaný.

The branch should test for Porizovano or Nespecifikovano and save both as Porizovano. Everything else still becomes Kontrolovaný. That includes Chybný, which is a real change in behaviour: an erroneous declaration will no longer drop back to drafting when saved. The comment needs to say this. DovozESDStav probably still needs Porizovano and Nespecifikovano defined and the old Pořizovaný references updated elsewhere, which I need to check. A test should save one declaration each in Nespecifikovano, Porizovano and Chybný, and assert the resulting states are Porizovano, Porizovano and Kontrolovaný.